Removing a utility leaves it behind in the runtime's top-level container. CreateUtility stores it under a generated key, but Remove looks it up by the instance id and finds nothing. A created utility should be retrievable by its instance id and gone after removal, so it doesn't leak.

Right now CreateUtility registers the new utility in _utilityCollection by component id and instance id. It then adds it to _topContainer with the one-argument Add, so the container generates its own key. Remove clears _utilityCollection by component.InstanceId and calls _topContainer.Remove(component.InstanceId). That key was never used, so the container entry survives and keeps the utility alive. The fix that fits the existing Remove is to store the entry under instanceId when adding. I don't want to make Remove search for the generated key, because the collection doesn't keep it. Once the keys match, the stale comments in both places go, and the one in CreateUtility can say why instanceId is the key.

Something to check is whether the container's keyed Add rejects a duplicate instance id. The earlier generated keys never collided, so this case is new. The test should pin both sides. After creating "Tool_1", _topContainer.Get("Tool_1") returns that same utility instance. After removal, ContainsKey("Tool_1") is false. Since the container is private, the test reaches it through reflection via CoreBase's _runtime4Utility field.